Per-content extraction locking in BlobCachingMediaExtractor is unreliable under concurrency. When several callers ask for the same content at once, one can occasionally hit an ObjectDisposedException while waiting, or two extractions for the same content run at the same time, which defeats the blob cache and duplicates work. Only one extraction per content key should ever run at a time, waiting callers should never fail because of lock cleanup, and the lock map should still not grow without bound. Separately, logging a failed extraction should not throw when there is no extraction result.

Right now the acquire path takes a one-slot SemaphoreSlim from ExtractionSemaphores with GetOrAdd and waits on it. The release path releases first, then, if CurrentCount is 1, removes the key and disposes the semaphore it gets back. That check races. A caller can get the instance from GetOrAdd and then be preempted before WaitAsync. Meanwhile the holder releases, sees a count of 1, removes and disposes it. The late caller then waits on a disposed object, or on an instance that is no longer in the map while a newer caller builds a fresh semaphore, so two extractions run together. TryRemove by key alone can also remove and dispose a newer instance that someone else holds.

I plan to flip the order. While still holding the semaphore, I remove the entry only if the map still points at this exact instance, using the KeyValuePair overload of TryRemove, and only then release. I stop disposing it, because callers that already took the reference may still be queued on it. Since SemaphoreSlim only allocates a wait handle when one is requested, skipping Dispose should cost little, though that still needs a look. On the acquire side, after WaitAsync succeeds I check that the map still holds this same instance. If it does not, the entry went stale while I was queued, so I release it and loop back to GetOrAdd. That guarantees everyone inside holds the one current instance for the key. Cancellation still propagates from WaitAsync as before.

In the log branch, extraction is probably nullable there, so I use extraction?.Error?.Message and avoid a NullReferenceException while reporting a failure. A test should start many concurrent calls for one key. It should assert that the critical section is never entered twice at once and that no ObjectDisposedException appears. It should also check that the map entry is gone once all calls finish, and that a null extraction result logs without throwing.